A screen that needs no WPF types still cannot be loaded without WPF. Its print menu is typed as a collection of WPF menu items, and so is the printing contract it implements. Screens should load and run headless, for example in tests or non-UI hosts, while still offering print menu entries when WPF is present.

SlimScreen already tries to avoid WPF. It keeps exportItems and printMenuItems as plain object fields and only creates the collections on first use. But the PrintMenuItems property still returns ObservableCollection<MenuItem>, and the printing interface declares the same type. Resolving SlimScreen's members or its interface map therefore still pulls in the WPF MenuItem type, so the lazy object field does not help. Making the elements object in both the interface and the class removes MenuItem from the signature. Once no WPF type is involved, the lazy cast-from-object trick is pointless, so a plain get-only auto-property that is created eagerly is simpler. ExportItems keeps its current form for now. I am also dropping IAppScreen from SlimScreen's declaration. Anything that casts a SlimScreen to IAppScreen, or passes one where IAppScreen is expected, needs a look.

Callers can still add MenuItem instances, and XAML ItemsSource bindings should accept object items. Code that reads PrintMenuItems as MenuItem must now cast, and every implementer of the printing interface has to switch to the object element type. A test should construct a SlimScreen-derived screen without touching WPF. It should then check that PrintMenuItems is non-null and empty, and that a MenuItem can still be added and read back.